When I key in a frequency on the dial pad at a normal typing pace, the entry is often thrown away before I can press Freq, Scan Lo or Scan Hi. The time allowed seems to count from the first key I press, not from the last one, so a longer entry, or one typed a bit slowly, gets lost partway through. An entry should be kept for as long as I keep pressing keys. It should expire only after a pause following the last key. Abandoned entries should still be discarded on their own, as they are today.

Each dial key handler, from Dial1Button_Click through Dial0Button_Click plus DialDOTButton_Click and dialdot_Click, sets DIALtimer.Enabled to true and appends its character to Dialed. The doc comment says DIALtimer throws the digits away if FreqButton, ScanLoButton or ScanHIButton is not clicked first. The problem is that setting Enabled to true on a timer that is already running probably does nothing to its countdown. Only the first key of an entry really starts the timer. Every later key leaves the deadline where it was, so the entry expires a fixed time after the first digit, however recently the last one was pressed.

The fix is to restart the countdown on every key by setting Enabled to false and then back to true. That resets the timer's interval, so the deadline always falls one full interval after the latest key. I could move this into a shared helper or a single handler for all the keys, but each button already has its own small handler. A one-line change in each keeps their shape and leaves the wiring alone. Both dot handlers need it too, since either can be part of an entry. The Freq and scan handlers and the tick handler do not need to change. The tick handler still discards whatever is in Dialed, so an abandoned entry is still cleared once the user stops typing. I'll extend the doc comment to say that each key restarts the timer.

The test should key "1", wait 3000 ms, key "4", wait another 3000 ms, and then confirm that the entry survives and FreqButton sends 14000000 Hz. Under the old behaviour the time counted from the "1" would probably have run out by then. The existing checks stay: a lone "5" left for 5500 ms is discarded, and a "9" followed by ESCbutton sends nothing. Their expected last frequency becomes 14000000 Hz.